Callers of `BaseGetData.GetList` name their two out arguments inconsistently: here `recordCount` sits in the first out slot and `pageCount` in the second, which seems the reverse of what each position returns. Anyone reading the code could pick up the wrong number. The variable names should match the values they receive, consistently across all `GetList` callers.

In both query methods of this file, `GetList` is called with `out recordCount, out pageCount`. Across the project the same call uses many different names: `RecordCount, Amount`, `i, pageTotal`, `i, j`, `totalCount, dataLimitCount`, `iTotalCount, iPageCount`. I take the first out position to carry the page count and the second the record count, so this file's names are swapped. I still need to confirm that against `GetList`'s declared parameters before renaming everything.

The fix is to reorder the names, not the arguments. The call becomes `out pageCount, out recordCount` with the declarations reordered to match, so each slot gets the same variable it does now under a correct name. Nothing is assigned or computed differently, and the grid JSON is still built from `ds` by `JSONHelper.ToEasyUiGrid`. One case in other files needs care: an initial value such as 100000 on the second out variable is overwritten by the call either way, so moving it along with the rename changes nothing. The other `GetList` callers should get the same names. A test should check that both methods return the same JSON for a given page and row count as before.